GuiManager and SettingsControl are hard to read because many names are unclear. There is a list called button_name, an Android bridge method called Android_test, a close helper called Method_GeneralClose, debug helpers called Test_Compoent and Findson, and parameters such as names, TNTS and obj. Several of these sound like leftover tests even though they do real work. I want every such name to say what it does, with matching names in both classes. Behaviour must not change: the same buttons are hidden, the same banner and exit calls reach the Android activity, and the GDPR buttons act the same.

Today GuiManager.Start fills a list called button_name with six button names, from "ButtonRate" through "ButtonLeaders", finds each one and deactivates it. SettingsControl has its own button_name list, which it clears and refills with four names before hiding any that it finds. Both classes have a public Android_test(string method). It gets the current activity from com.unity3d.player.UnityPlayer and calls the named Java method with no arguments. GuiManager uses it for "exit", "hideBanner" and "showBanner". The word "test" hides the fact that this is the real path for the banner and for quitting the app.

The other names have the same problem. Method_GeneralClose deactivates whatever EventSystem.current.currentSelectedGameObject is, which means it hides the button that was just clicked. Test_Compoent logs the component types on a found object. Findson logs a found object's child names. Query, CloseChild and these helpers take a scene path for GameObject.Find, but the parameter is called names, TNTS or obj. The field obj holds every GameObject in the scene. I'll give each one a name that says what it does: hiddenButtonNames, CallAndroidActivity, HideSelectedObject, LogComponents, LogChildNames, allObjects, and path for the Find arguments. I'll use the same names in both classes so the parallel code reads the same.

I'm keeping this to renames plus removing code nobody uses. Test_Compoent builds a components list it never reads, and the real array is called m_Components. I'll drop the unused list and call the array components. In SettingsControl, the static _androidBridge field is never used, so it goes. The string constant AndroidBridge becomes UnityPlayerClass, because it holds a Java class name, not a bridge. I'll also bring that class's jc and jo locals in line with the activityClass and activity names GuiManager already uses. I could merge the two identical CallAndroidActivity methods into one shared helper, but that changes who depends on whom. I'll leave that for a separate change and keep this one behaviour-neutral.

The main risk is that CallAndroidActivity, Query, CloseChild and Test are public. Renaming a public method breaks any C# caller, which the compiler will catch. It also breaks Unity event bindings in scenes and prefabs, which store the method name as a string and fail silently. Before I commit, I need to search every scene and prefab for "Android_test" and for any use of SendMessage or BroadcastMessage with these names. Java code calling back through UnitySendMessage would also be affected, so the native side probably needs a look too. Renaming parameters on Query and CloseChild only matters if a caller passes named arguments, which I doubt. HideSelectedObject, LogComponents and LogChildNames are private, so only string-based calls could reach them.

One difference remains between the classes. GuiManager.Start calls SetActive directly on the result of GameObject.Find. SettingsControl checks for null first. A missing button therefore throws in GuiManager but not in SettingsControl. That deserves its own change, not part of a rename.

To verify, the project should compile with no missing references. On launch, the six GuiManager buttons should start hidden, and reopening settings should still hide its four buttons without duplicates piling up in the list. ButtonPlay and ButtonHome should still hide and show the banner on an Android device, since that JNI path cannot run in the editor. Quitting should still call "exit". The GDPR agree and terms buttons should still hide themselves through HideSelectedObject.